In the workflow activity tree editor, adding an initial schedule, a recurring schedule or a sender ("From") from the tree menu shows a new node and lets you edit it. However, the new object is never attached to the underlying resource. Whatever the user enters in those nodes is silently lost when the resource is used or saved. Adding any of these three items should make it part of the resource, so that edits persist.

Right now AddInitialSchedule, AddRecurringSchedule and AddFrom each build a fresh Galnelio model object, a Schedule or a MessageParticipant. They wrap it in a ScheduleViewModel or MessageParticipantViewModel, add that to Children, and remove the matching menu entry from TreeMenuItems. The model object is referenced only by the view model, and nothing here assigns it to this.Resource. The existing comments say as much. So Resource.InitialSchedule, Resource.RecurringSchedule and Resource.From stay as they were, probably null, and any edits go into an orphaned object. The fix is to create the model object on the resource first and then wrap that same instance. The view model then edits the data that actually belongs to the resource. I prefer this to copying values back at save time, because the view models already work by wrapping a model instance. Sharing the reference keeps that pattern and needs no sync step. The comments on AddInitialSchedule and AddFrom need updating to describe the new behaviour.

Other code still needs a look. I should check whether removing one of these nodes clears the resource property, and whether loading an existing resource wraps the existing instances, as it probably does. A test should add each of the three items and assert that the resource property is non-null and is the same instance the new view model wraps. It should also check that editing through the view model shows up on the resource.